The server's MovCliente table now has its own SoParaAtrib column, so building the device's MovCliente copy breaks. The device already adds its own SoParaAtrib flag, and the server's column would duplicate it. The device copy should end up with exactly one SoParaAtrib column, the local flag, so that exports and settlement-only documents keep working.

Today the create script for the device's MovCliente comes from SQLTable_To_SQLiteCreateScript. That script copies every server column and then appends ",RegistoServer integer null, SoParaAtrib integer null". The comment says SoParaAtrib exists only locally, which is no longer true. With the server column now present, the generated CREATE TABLE names SoParaAtrib twice. The bulk inserts that append ", RegistoServer, SoParaAtrib" would also target that column twice. The fourth argument, currently "", looks like an exclusion list, so I will pass "SoParaAtrib," there. I will not drop the appended local column, because the device's value must come from our own logic (0 or 1 per copy path), not from the server. The trailing comma format is my guess at what the helper expects and still needs a look.

The same exclusion has to go into the other create call and into each MovCliente SQLiteBulkInsert, which take "SoParaAtrib;" as a new argument. That semicolon-separated form also needs checking inside the helper. Tests should pin two things. An unpaid old document must reach the device with SoParaAtrib=1. The extract report's CalcSaldoAnt must now work on the server and ignore settlement-only documents.